When two vehicles are created over the network before the first spawn finishes, the first spawn's completion is handed to the second caller's callback. Each network spawn should report back to the callback that was passed to its own Create, so every client's vehicle reaches the right handler.

Right now the factory stores the callback of the current Create in the single field _onSpawn. It then gives the network service OnNetSpawn, a method that reads _onSpawn only when the spawn completes. If a second Create runs before the first network spawn is done, the field is overwritten, and both completions go to the second callback. The existing summary comment even admits this. Handing the service the delegate value itself, instead of a method that reads the field later, fixes the callback at call time. This drops OnNetSpawn and needs no queue or map keyed by client id.

The field can stay for the local SpawnPrefab path. That path probably completes synchronously, but it still needs a look. I'll rewrite the doc comment to match. A test should start two clients back to back and check that each callback receives the vehicle owned by its own client id.